Reading an SGF file back does not give the values that were written. A depth written as 1.501 m can come back as 1500 mm instead of 1501. The decoder is also given the probe's area factors but ignores them, so corrected cone resistance (qt) on the decoded rows is wrong. Write-then-read round trips, and full-flow files read through the same decoder, should return the exact depths and the correct qt.

The SGFdataDecoder constructor takes areafactorA and areafactorB, but it never keeps them. It only builds the DecodeSgfValue table. Anything that later needs the area factor to work out Pointqt therefore has nothing to use. I will store both values in the AreafactorA and AreafactorB properties at the start of the constructor. The row-building code still needs a look to confirm it copies them onto each ProbeData. The depth entry parses metres and casts parseResult * 1000 straight to int. That cast truncates toward zero, and a value like 1.501 can come out as 1500.999… after the multiply, which yields 1500. Scaling by 1000 is still the right approach; the problem is the cast. Wrapping the product in Math.Round gives the nearest millimetre for both positive and negative depths. The -99 fallback for unparsable text stays the same.

The ValdaNor.ResourceStrings using looks unused, so I will drop it. I still need to check that the build stays clean. A round-trip test should write rows at KeyDepth 1500 and 1501, read them back, and get exactly those depths. It should also assert that Pointqt on the second row matches the area factor carried from the method block, about 6.022. This decoder also serves the full-flow reader, so that path gains both fixes.